Each time the game collects content packs, the mod builds its pack from separate lists of everything the content helpers ever registered, and those lists are never cleared. If registration runs again, such as on a reload or a repeated setup, every body, skill, buff and effect is handed to the game again and duplicates pile up. Each load should hand over exactly what was registered since the previous load, once. Adding a new kind of content should not need a matching list kept by hand.

Today `ContentPacks` keeps ten static lists: body, master and projectile prefabs, survivor defs, unlockable defs, skill families, skill defs, entity state types, buff defs and effect defs. The content helpers append to these lists. `LoadStaticContentAsync` makes a fresh `ContentPack` with the identifier set and copies every list into it with `ToArray`. Nothing ever empties the lists. A second load therefore receives everything registered so far, and a second pass of registration doubles it all. The lists also mirror collections that `ContentPack` already has. Every new content kind means another list and another copy line that can be forgotten.

My plan is to drop the lists and have the helpers write straight into a static `ContentPack` used as a staging area. The load adopts that object whole as `contentPack`, stamps the identifier on it, and puts an empty one in its place. This also leaves several using directives with nothing to do. I could keep the lists and clear them after the copy, but that keeps the duplicated bookkeeping. Letting the pack's own named collections hold the content removes that bookkeeping completely. In the helpers file every `ContentPacks.<list>.Add` call becomes `ContentPacks.pending.<collection>.Add`, with `entityStates` becoming `entityStateTypes`. I still need to confirm that those collections accept a single item through `Add`. I also need to check that the members between the identifier and the load method, probably a generate step that copies from `contentPack`, work with the adopted object.

Edge cases: a load with nothing newly registered now produces an empty pack rather than the earlier content. Content registered after a load waits for the next one. A test should register some items of several kinds and run the load. It should check that each item appears once under the mod's identifier and that the staging pack is empty afterward. It should then register again and load again, confirming that nothing carries over or doubles.